Settings loading and saving is written out twice, almost line for line. Globals handles GlobalSettings and the module controller handles the pricelist settings, each with its own "missing file means defaults" XML read and its own write. The copies can drift apart. Both kinds of settings should go through one shared load/save behaviour.

Right now Globals.Load checks whether SettingsFile exists. If it does not, it assigns a fresh GlobalSettings. Otherwise it deserializes the file with an XmlSerializer built for that type, and Save serializes it back with File.Create. The controller's LoadModuleSettings and SaveModuleSettings repeat the same pattern for List<PricelistSetting> and PricelistsFile. The only differences are the type and the path, so I'll write a pair of generic static helpers on Globals. One loads a T, with a new() constraint so a missing file yields an empty instance. The other saves any T. Both are internal, because only code in this assembly needs them.

Behaviour has to stay the same. A missing file gives defaults, an empty list for pricelists, and a malformed file still throws from Deserialize as before. The controller then no longer needs System.Xml.Serialization. Tests should round-trip both types and check that an absent file returns a non-null default.